When an auto-scaled axis on the parallel coordinates control has only NaN values on it, such as a response group whose fitness is NaN for every solution, the control fails to open. Such an axis should fall back to a sensible default range and display normally.

In Axis, the auto-scale pass starts lo at Double.MaxValue and hi at Double.MinValue and then narrows them over every line's vertex. The only guard after the loop checks Owner.Lines.Count = 0 and, in that case, substitutes the default 0 to 1 range. Every comparison with NaN is false, so when lines exist but all their values are NaN, lo and hi are never updated. The count check does not fire, and SetLowerUpperBottomTop gets lo > hi, which breaks the lower <= upper requirement.

I want to guard on the real condition, lo > hi, and not add a separate NaN check. That one test covers both the empty case and the all-NaN case, and any future way the loop can leave the sentinels untouched. A mix of NaN and real values is unaffected, since the real values still narrow the range. The test should add an auto-scaled axis and two lines whose only vertex is NaN, pump events, and assert LowerBound <= UpperBound.